The main menu shop manager script is full of misspelled names: the damage bonus, the secondary-weapon markers, the copied primary index, and the counter-animation callbacks ("Anaimation", "madal"). Similar typos appear in a few gameplay scripts. They make the code hard to search and read, and mistakes creep in when someone types the correct spelling. Please correct these spellings so the names say what they mean. Nothing must change for players. Shop purchases, upgrades, primary/secondary selection, quest rewards and the animated cash and medal counters must behave exactly as before, and saved progress must still load.

In this script the misspellings fall into three groups. The first group is private fields: plus_demage and the WSeconary array. The WSeconary array is built in the setup loop from each GunPanel's "secondary" child and toggled in many places. The second group is locals: up_demage in WeaponUpgrade, and primargun in both Primary() and Secondary(), where it holds the old primary index before the swap overwrites PlayerPref.primarygun. The third group is the private callbacks questmadal, shopCashAnaimation and shopMedalAnaimation. Their summary comment calls them iTween onupdate targets. They are never called directly. animation_number receives their names as string literals.

The first two groups are plain renames. They are private or local, so I only need every use in this file to change with the declaration. WSeconary has the most uses: setup, Start's initial activation, the tutorial branch, and both swap methods. The swap logic must end up identical, with the same indices set active or inactive in the same order. The comment in Primary() explains why the old indices are copied first, and that still holds after the rename.

The callbacks are the part that can break without any error. iTween finds the method by name at run time, so the compiler won't notice if a method is renamed but a string passed to animation_number is not. In that case the counter text would just stop animating. So every "shopCashAnaimation", "shopMedalAnaimation" and "questmadal" literal has to change together with its method: the re-select charge, gun purchases by dollar and by medal, the other-item purchase, the upgrade charge and the quest reward. ExtraItemADs has its own shopCashAnaimation, called through an iTween.ValueTo hash in two places. I'll rename it the same way so both scripts agree. It also needs a project-wide search for any other string or SendMessage reference to the old names.

I'm deliberately leaving some misspellings alone. The PlayerPrefs keys "Secandary", "TotalDoller", "PlusDamage" and "upgrade" are persisted, and renaming them would orphan existing saves. The PlayerPref.TotalDoller field stays paired with its key. The same goes for names that are probably public, serialized or wired up elsewhere: OBWeapon.TxtTotalDaller, IsBuyedByDoller, upgragevalue and YesUpdrage. These may be bound to scene buttons or inspector fields, and renaming them could silently drop those references. That needs a separate look with the scenes open. The gameplay scripts get the same treatment on locals and private fields only. These are the GP_manager timer field and pause-panel local, Hostage's manager reference, and MineLight's reference, which actually holds an ExtraItemADs. I also rename TimeBomb's countdown fields and fix its example comment: Floor gives seconds 5, not 5.4.

One edge case to watch is a name collision. Renaming primargun to primarygun creates a local with the same spelling as the PlayerPref.primarygun field. That is fine, because the field is always qualified with PlayerPref, but I must make sure no unqualified reference changes its meaning. The same applies to secondarygun, which already existed as a local.

For verification, the project must compile, and a search for the old identifiers should return nothing outside the intentionally kept keys. In play mode I'd check these paths:
- A dollar gun purchase, a medal gun purchase, an upgrade and an other-item purchase each animate their counter to the new total.
- A quest reward counts the medal label up.
- Picking ammo or another extra item in gameplay animates the cash text.
- Swapping primary and secondary in both directions marks the correct panels, and the choice survives a restart under the unchanged "Primary" and "Secandary" keys.
- An upgrade stores the same PlusDamage value as before.